The window key handling for the story, save and load screens is hard to read. Story pages are turned by comparing the key against the raw numbers 276 and 275, and the digit checks cast every key to int. It should read in terms of named keys, so that anyone maintaining it can see at a glance which keys do what. The behaviour must stay exactly the same.

In the story window, paging compares `(int)key` against the literals 276 and 275 to go back and forward, while the Escape check right below already uses `Key.Escape`. These numbers are probably the left and right arrow codes, since 276 decrements `Page` (guarded by `Page > 1`) and 275 increments it (guarded by `Page < 5`). Before I swap them for `Key.LeftArrow` and `Key.RightArrow`, I still need to confirm that those enum members really carry these values. Otherwise I would quietly remap the keys. The save and load branches cast both sides to int to check for the range `Key.Zero` through `Key.Nine`. Enums compare directly in C#, so I can drop those casts.

The subtle part is the slot argument. Subtracting one enum from another of the same type yields the underlying integer type, so `key - Key.Zero` should still give an int for `Game.SaveGame` and `Game.LoadGame`. I need to check that `Key`'s underlying type is int, or at least converts to the parameter type implicitly. If it does not, the call fails to compile or binds differently. The fallback to `GenerateMainMenu` for non-digit keys stays as it is. A check should pin down that left and right arrows still page within 1 to 5, and that digits 0 to 9 map to slots 0 to 9.